On the connection wizard's filter-selection step (step 2), Finish stays enabled while a background operation is running. Finish should be disabled while busy. The warning about exceeding the 1,000,000-item beta limit should still depend only on the row count, not on whether the wizard is busy.

At step 2, `isFinishEnabled` is taken straight from `filterRowCount.Item1`, the first value returned by `SelectPageSelector`. The busy flag is never consulted, so a user can click Finish while `isBusy` is true. The obvious fix is to AND in `!isBusy`. But the over-limit message is currently guarded by `!isFinishEnabled && Item2 >= 1000000`. If I only change the assignment, that guard would start firing whenever the wizard is busy and the count is at least 1,000,000, even though `Item1` says the selection is acceptable. So I'll switch that guard to test `!filterRowCount.Item1` directly and update the comment to match.

Edge cases a test should pin down: busy with `Item1` true disables Finish and shows no over-limit text. Not busy with `Item1` false and a count of 1,234,567 shows "1,234,567" in the message. A count below 1,000,000 never produces the message. I should check where `isBusy` comes from and whether the other steps need the same treatment.